Sorting a list of unit configurations must give a stable, sensible order even when a unit has no Group or no Name. Such incomplete units should come first. Names containing numbers should sort by value, so "Douche 2" comes before "Douche 10". The unit list is shown to people, so a crash or an odd order matters.

I need to check how UnitCfg compares itself today. List.Sort goes through its comparison, and I suspect it compares Group and then Name as plain strings. That would probably either fail on a null Group or Name, or put "Douche 10" before "Douche 2" by character order. Either result is wrong for a list people read. I want the comparison to work group first, then name. A missing value ranks below any present one, and runs of digits inside names compare by numeric value.

The test should cover each of these cases in one sort. A unit with no Group but named "Douche 1" must come before every "Herendouches" unit. Within that group, the unit with no Name sorts ahead of the named ones. "Douche 2" must precede "Douche 10". Checking the resulting Name sequence, including its null entry, covers all three cases at once.